The question list screens (regular questions, exam questions and mega questions) ignore whatever the user types into the search box. GetData takes a search string but returns every question no matter what. The same problem appears in at least the email template settings listing. Searching should narrow the grid, so that a term that matches nothing gives back none of the existing rows. The tests for these question beans should prove this, so the bug cannot quietly come back.

Right now the "SAll" path for the question beans builds its parameter Hashtable with only @OpType and then calls FillTable. SearchBy is accepted but never reaches the stored procedure, so GetData("") and GetData("anything") return the same rows. The email template settings bean has the same shape on its "S" path. The repair is to pass SearchBy through as @Search. I'll add that next to @OpType in each affected bean. The stored procedures (uspQuestion, uspQuestionMega and the others) also need to accept and apply @Search. That is probably a separate script, and I still have to check it treats an empty string as "no filter".

I'm choosing the parameter over filtering the DataTable in C# after fetching. Filtering in memory would load every row on each search, and the procedures are already the place that decides what a listing returns, so the filter belongs there.

For the tests, each question fixture already runs Check.Cycle with a callback that asserts the newly saved id appears in GetData(""). I'll keep that check and add a negative one: GetData with a term that can't match, "no such question", must not contain the id. The saved names come from Check.Fresh("Newton's "), so they never contain that phrase. The negative check catches the present bug, because an ignored search would still return the row. For the exam and mega fixtures the callback is a one-line lambda, so it has to become a block. In the first fixture I'll put the new assertion beside the existing IsQuestionExist check. The email template settings bean probably deserves a similar test too.